When a story file simply runs out, the game stops with an error instead of ending. Two places hit this: the lose stories, which should end the game after a lost battle instead of returning to the map, and the turn-over story of the last stage. In both cases the player should land on the title screen, and a new game started from there should begin clean. A battle fought on the last turn of a stage should also pay its power only once when the game moves on to the next stage.

Right now, when AdvSystemCore reaches the end of a scenario's lines, it throws an InvalidOperationException saying the scenario ends after its label "with no order that leads on". The lose labels used to end with \BATTLERETURN and go back to the map. They are now meant to end the game, with texts like "Our army is broken." and no order after them. Stage 2's turn-over is also the end of the game. I want a file that runs out to mean the game is over. That avoids adding yet another order that every ending file would have to remember. On that path the engine clears up the way \MAP does, by destroying the graphic window and deleting the select menu. Then it goes to the title through the same TitleButton_Click that the pop-up menu's Title button uses, so it takes a known route to the title.

On the map, the turn-over branch loads the turn-over label and, as its comment says, skips InitBattleSet. A battle fought on the clearing turn therefore leaves its battle set behind. Probably its power is then applied a second time. I clear the battle set right after it is paid, before the turn-over story loads.

The tests in this file have to pin this down. In the lose flow, one click after e2_lose leads to the title. A new game from the title then shows turn 1, power 200, enemy1 as an enemy and enemy2 closed, an empty enemyId and no notice. The event2 text check changes to the new wording. The last-turn test now fights enemy1 with skip on at the clearing turn. It expects stage1_turnover, then Stage 2 with power 250, meaning the battle's 50 is paid once. It then runs out stage 2's turns and expects stage2_turnover to lead to the title.